The menu UI classes carry numbered names such as UIRootMain4, UISettingPanel1, UIStageItem1, UIReadyPanel1 and UIResultPanel1. These suffixes mean nothing and make the code harder to read. They should be renamed without the numbers, and the tests and scene setup should follow the new names.

Today the settings tests find the root with UIRootMain4, open the settings through Settings(), which returns a UISettingPanel1, and read the stage name from a UIStageItem1. The numeric suffixes carry no meaning. Nothing seems to need the numbered and unnumbered names side by side, so I am dropping the suffixes rather than adding aliases or wrapper types. Renaming the classes also means updating every place that names them: the scene builder's Make and Screen calls, Prefab<UIStageItem>, UIMapPanel's GetComponentInParent and its cast in OnClickStageItem, and the MenuTests and MapTests helpers. Some local variables, like uiRootMain4 in UIMapPanel, can keep their names for now.

This is a pure rename with no change in behaviour. The tests should therefore keep asserting what they assert today, for example that the map's first stage item shows "외곽" after a sync. If they still compile and pass, every reference the compiler checks was updated. I still need to search for string or serialized references to the old names, such as scene assets, which a compile would not catch.